The form that removes repeated records has local variables with names that say nothing: `item` for the header row, and `count`, `num` and `num1` for the row counts before and after removal. Anyone reading the column-loading code or the button handler has to trace each value back to learn what it holds. I want these locals renamed so their purpose is clear at a glance. Nothing the user sees should change: the column list, the removal itself and the count in the message must all stay the same.

In the column-loading code, the first row of the active sheet's `UsedRange` goes into a local called `item`. The code loops over its cells and adds each header text to `_columns`. In `_workButton_Click`, `count` holds the row count before duplicates are removed. After the used range is read again, `num` holds the row count after removal and `num1` holds the difference, which goes into the "remove-repeadted-ok" message. The comments already describe these values, for example 10 rows before and 7 after reporting 3 removed. The names do not describe them, so the code reads worse than its own comments.

I rename the locals and do nothing else: `item` becomes `headerRow`, `count` becomes `rowCount`, `num` becomes `remainingRowCount`, and `num1` becomes `removedRow`. Every use is inside one small block, so each rename is local. I do not touch the loop bounds, the `Missing.Value` arguments, the message key or its default text. I also leave the second read of `UsedRange` in place, because the comment says the shrunk count depends on reading it again. I considered folding the subtraction straight into the `string.Format` call. A named local reads better and matches the comment, so I keep it.

The locals are method-scoped, so no other code depends on these names. The work is a compile check plus a quick run. The column list should fill from the header row as before. Removing duplicates from a sheet should report the same removed count as before, the difference between the two row counts.